The insurance commission slab entry page has small bits of redundant code that make it harder to read. A `DataTable` is created empty and then at once overwritten by the query result. An `int` that is already an `int` is passed through `Convert.ToInt32` before it is used as an array index. Zero decimal parameters are built by parsing the string "0" at runtime. I want these tidied so the page says plainly what it does, with no change at all in behaviour, queries or stored values. The same tidy-up is going on in sibling management pages.

I'm doing a readability pass on the slab entry code-behind. There are three patterns to clean up.

In the load path for a non-"ADD" id, the code allocates `new DataTable()` into `DT` and then reassigns `DT` to the result of `oDBEngine.GetDataTable(...)`. The first object is never used. It is created and thrown away. I'll declare `DT` directly from the `GetDataTable` call. The table name, column list and the `InsCommissionSlab_ID=` filter built with `SqlNumber` stay exactly as they are. The following `DT.Rows.Count > 0` check and the field assignments don't change. One edge case: if `GetDataTable` could ever return null, the old code would fail on `Rows` the same way. The empty table was overwritten before any use, so it never acted as a fallback, and dropping it changes nothing.

In the save/update logic, `recordCount` is declared as `int` from `lastrecordarray.Length`. It is then wrapped in `Convert.ToInt32` when indexing `lastrecordarray[... - 1, 0]`. That conversion does nothing, so I'll index with `recordCount - 1` directly. I'm deliberately not touching the meaning here. `Length` on a two-dimensional array counts all elements, not rows. This call asks for one column, so that is probably fine, but it is existing behaviour and outside a pure tidy-up. The comparison against `maxvalue` and the `list_record` follow-up query stay as they are.

For the parameters `@InsCommissionSlab_FixedAmount` and `@InsCommissionSlab_Rate`, the empty-text branch passes `Convert.ToDecimal("0")`. That parses a string into a decimal each time, and it goes through culture-aware parsing for no reason. A `0m` literal gives the same `decimal` value, so `AddWithValue` still infers a decimal parameter type. I considered `decimal.Zero`, but `0m` is shorter and reads just as clearly next to the parsed values in the other branches. I'm leaving the non-empty branches and the `Convert.ToInt32` on the session `userid` alone. Those do real conversion of runtime strings.

Another approach would be a broader refactor, such as parameterizing the string-concatenated filters or extracting helpers. That goes beyond this cleanup, which is meant to be a safe mechanical change with the same SQL text. The matching edit in the product commodity iframe page returns `GetDataTable` results directly from `FetchProductType` and `FetchProductSubType`. It is the same style applied to a sibling page. I'll leave other pages with the same patterns for separate passes.

Testing should confirm that the behaviour is identical. Opening an existing slab by id fills the same fields. Saving with an empty fixed amount or rate stores zero as a decimal in both columns. The update branch that compares the last record against `maxvalue` takes the same path as before for slabs that are, and are not, at the top of their range. Adding a new slab via "ADD" should be unaffected. A build check is also worth doing, since `DT` is now declared in one statement and nothing else in that method should redeclare it.